Closing the main window crashes when no Excel instance was ever created, because the shutdown code releases the Excel COM object before its error handling. The round serial-status lamps can also fail, since their shape region is disposed while still in use. Closing must be quiet, and the lamps must paint reliably.

On close, the handler shuts serialPort1 and then calls Marshal.ReleaseComObject(excel) before its try block. If excel was never assigned, for example because the user opened the window and closed it without exporting anything, that call throws outside the empty catch, and closing the form fails. I want the release inside the try with the other Excel calls, so it gets the same treatment. The port still closes first. I am not reworking the rest of the Excel shutdown here.

In the load code, the ellipse Region rg is assigned to both pictureboxSerial and pictureBox2, and then disposed at once. The controls keep that same Region object, so painting or reading Region later can hit a disposed handle. gp can still be disposed, but rg has to live as long as the controls. A test should open the form and check the combo boxes, the black lamps and the clock text. It should then dispose the form without Excel ever having started, and that must not throw.